The example scene builder sets up more than the example needs. It creates a standalone "GameController" object carrying GlobalGameControllerBehaviour, it gives every weapon a made-up shot clip named after the weapon ("Shotgun" or "Rifle" followed by "Shot"), and BuildPlayer returns a player that nobody uses. I want the scene to contain only what the example actually relies on, with no placeholder audio and no dead return value. That keeps the setup honest about its dependencies and easier to read.

The setup method makes a TimeManager, then a GameController with GlobalGameControllerBehaviour, then the particles spawner and the rest. BuildPlayer builds the player with a camera, a loader and two weapons, and returns the PlayerBehaviour. The caller stores that in a local named player and never reads it. Weapon fills in the weapon's name, shoot type and ammoCapacity of 6, and also sets shootAudioClip to a fresh AudioClip of 0.3f with a synthetic name. None of this is needed for the scene to work: the controller object is extra, the clip is invented placeholder data, and the returned player is dead weight.

I considered keeping the player return and putting it to use, but nothing in this method needs the reference, so BuildPlayer becomes void and its call is a bare statement. I also thought about swapping the placeholder clip for a real asset. This example has no such asset, so I leave shootAudioClip unset instead. The GameController creation simply goes away, and the other managers keep their order.

The risky part is what depends on these pieces. Whatever plays the shot sound now sees a null shootAudioClip on both weapons. I still need to check that it skips playback cleanly and does not throw. I also need to look for anything that finds GlobalGameControllerBehaviour or an object named "GameController" at runtime, because without one in the scene such a lookup would fail. A test should build the scene and confirm three things: no GameController object exists, both weapons have a null shootAudioClip, and firing the Shotgun through its reload events runs without exceptions.